The 360 album picture-list page crashes when someone views the first or last album in the sequence. The page builds "previous" and "next" album links and covers from the up/down album lookups. When there is no neighbouring album in a direction, the lookup comes back empty and the page throws instead of rendering. The page should open normally at either end of the sequence. The missing direction should simply have no previous or next link and no cover, while the other direction keeps working. This matters because the first and newest albums are the ones most often visited.

In this page class the previous/next navigation is built in three places: once in what looks like the initial load path and twice in later methods. Each place calls UserAlbum.GetQQ360DownAlbum(aid) and UserAlbum.GetQQ360UpAlbum(aid). Each then reads dtnext.Rows[0] and dtpre.Rows[0] directly to fill nextAlbumCover, nexturl, preAlbumCover and preurl. Nothing checks whether the table has any rows.

For the first or last album, one of these lookups probably returns an empty DataTable, because there is no neighbour in that direction. Indexing Rows[0] on an empty collection throws, so the whole request fails. The cause is the same in all three places, so fixing only the load path would leave the other two still crashing. All six reads get the same treatment.

I guard each block with a check that Rows.Count is greater than zero and assign the cover and URL only inside it. I considered putting a shared helper in front of the lookups, or changing the data layer to return a sentinel row. But the fields are assigned inline in each method, the pattern is small, and changing UserAlbum could affect other callers that I would still need to look at. An inline guard keeps the change local to this page. The two directions are checked independently, so a missing next album does not suppress the previous link, and the reverse holds too.

Edge cases follow from this. When a guard skips its block, the corresponding field keeps whatever value it had before. That is probably its default, empty or null, but I still need to check how these fields are declared and how the markup uses nexturl and preurl. If the markup writes an anchor unconditionally, an empty href could link back to the current page, or an empty image source could show a broken cover. If so, the markup may need its own condition to hide the link, though that is outside this file. A table that has rows but a null "acover" or "aid" is unaffected: ToString on DBNull yields an empty string, as before.

A test should load the page for the first album and for the last album and confirm both render without an exception. Each should leave the missing direction's URL and cover unset and still fill the existing direction correctly. An album in the middle should still produce both links with the expected "PicList.aspx?aid=" targets. The other two code paths that rebuild navigation should be exercised at the ends of the sequence as well.